The bounty loot tests don't kill anything the way the game does. They call the creature's drop handler by hand and wire up its character themselves, and a separate test sets up a corpse and tells it to spawn its loot directly. So nothing checks that a real kill ends in the bonus copy of an enchanted drop for a bounty target. That matters both when the creature drops loot where it falls and when its corpse drops loot later. The tests should kill creatures with a blow and let the game run its own death path, covering both cases.

Right now the `Kill` helper builds a bare object, adds a `ZNetView`, a `Character` and a `CharacterDrop`, and sets `m_character` by hand. It then calls `OnDeath` and destroys the object itself. The corpse case lives in its own test, `BountyTargetsCorpseDropsItsExtraCopyWhenItSpawnsItsLoot`, which sets up a separate world with its own `ObjectDB`, `ZNetScene` and axe prefab. That test calls `Ragdoll.Setup` with the drop component and then `SpawnLoot`. Both routes skip everything between a hit landing and loot appearing. If the bonus-copy hook only works when those internals are called in that exact order, the tests would still pass.

I want each kill to go through `Character.Damage` with a real `HitData` carrying 20 slash damage, then advance frames with `Frames.Step()` and `Frames.Step(10f)`. The game then decides the creature is dead, runs its death effects and drop handling, and removes the creature. That is the path players hit. I'll stop setting `m_character` and stop destroying the creature by hand, so the test relies on the game's own wiring. I'll also create the creature with `ZNetView` passed to the `GameObject` constructor, so the view is there before the other components are added.

For the corpse case, I'll fold it into the same helper with an optional `corpse` flag instead of keeping a second world. I'll register a `BountyLootTroll_ragdoll` prefab with a `Ragdoll` in the existing prefabs container through `WakingScene.Prefab`. When the flag is set, the character's `m_deathEffects` get that prefab, so dying spawns the corpse and the corpse drops the loot when its time runs out. This reuses the loot tables, axe and hide prefabs, and the cleanup the first test already has, and the duplicated setup goes away.

A few things need checking. I assume 20 slash damage is enough to kill a default `Character` in one blow and that a 10-second step outlasts the ragdoll's delay before it spawns loot; if either is wrong, the kill quietly drops nothing and the assertions fail in confusing ways. The ragdoll prefab sits under an inactive parent, so the spawned instance needs to come out active. Only the creature's ZDO goes into `zdos` for release at the end, so the corpse's ZDO may need a look to make sure it doesn't leak into later tests. The drop collector keeps matching names that end in "(Clone)" and destroying them after each kill, so leftovers from one kill shouldn't reach the next.

The other loot, corpse-delivery and currency tests are moving to the same kill-by-a-blow style, so this test should use the same `Frames` and `WakingScene` helpers they use and look consistent with them.

The test should pin down that a bounty target's enchanted axe comes with exactly one extra magic copy, and a non-target gets a single one. That must hold both when the creature drops its loot directly and when its corpse drops it. The boar cases stay as they are: a target whose roll gave only a hide gets an enchanted axe from its equipment rows alongside the non-magic hide, and a non-target gets just the hide.